Several copy and clone helpers in the route calculator name their parameters and locals with single letters or abbreviations. Examples are the State constructor's "r", the "a" parameter of State.CopyFrom and OptimizerStatistics.CopyFrom, and the "a" local in the Clone methods. The XML docs then refer to these names, and one of them says "rute". This makes the code and the generated documentation harder to read. The names should describe their role, the docs should match, and behaviour should stay exactly the same. The same clean-up is going on in related classes such as EvaluationPoint.

State's constructor takes a Route called "r", and its param doc talks about initialising the "rute member". State.CopyFrom and OptimizerStatistics.CopyFrom each take their source as "a". Both Clone methods create a fresh instance in a local also called "a", call CopyFrom(this) on it and return it. So inside a CopyFrom, "a" is the source, and inside the Clone next to it, "a" is the destination. The letter means opposite things in code a few lines apart, which is confusing. Nothing is broken. The goal is readability and docs that say what each argument is.

I'll rename the constructor argument to "route" and keep the "this.route = route" assignment. The "this." qualifier already separates the parameter from the field, so the shadowing is harmless. The CopyFrom source becomes "from" and the Clone local becomes "copy", which reads as "copy from this". In C#, "from" is only a contextual keyword inside query expressions, so it works as a parameter name. The other option I considered was prefixing with "@" or picking something like "source". "from" fits the method name, and the EvaluationPoint.CopyFrom that is being changed alongside already uses it, so I'll stay consistent with that. The param docs get the new names, and "rute" becomes "route".

Behaviour must not move at all. State.CopyFrom still clones the route and shares EvStatus by reference, as its comment says. The Clone comment about the parameterless constructor building objects that CopyFrom then replaces stays true. OptimizerStatistics.CopyFrom keeps copying the same nine members: Temperature through Finalised. Parameter names are part of the public surface for callers using named arguments, so I'll probably search the project for named-argument calls like "r:" or "a:" on these members. Those would stop compiling. A normal positional call is unaffected.

Tests should pin down that the refactor is a no-op. Cloning a State should give a different Route instance with equal content, an equal cost and the same EvStatus reference. Cloning OptimizerStatistics should reproduce all nine fields. A clone should also be a separate object from its source. A clean build covers any named-argument callers.